This VPN editor lets an existing entry be saved with an empty profile name, because the required-name check only runs when creating a new entry. The profile name should be required whenever the entry is saved, new or existing, so that no entry is left without one.

Right now CanSaveFromControls refuses an empty txtProfileName only when this.mode is SessionAddOnEditMode.New. When an existing entry is edited, the check is skipped and the entry saves with no name. The mode comes from LoadInControls. Across the other VPN editors the same check is keyed to an enum value that differs from editor to editor: Create, SessionNew, Default, even Invalid. So the rule is uneven, and in some editors it can hardly fire. I could widen the mode condition, for example to also match an edit value. But the simplest rule that holds everywhere is to drop the mode test and validate the field on every save.

I'll remove the mode comparison but keep storing the mode in LoadInControls. Its comment should no longer say CanSaveFromControls depends on it, and the summary on CanSaveFromControls should say the name is required for new and existing entries. The message stays Resources.MsgServerIsRequired. A test should cover two cases. An empty name returns false in both New and edit modes, including before LoadInControls has set a mode. A non-empty name still passes.